The guild info window should show the donation tooltip while the player holds the donate group and hide it on release. Today the press trigger is not set up properly on the donate group's object, so that tooltip interaction does not work as intended.

In OnInitUIControlLogic I look up "Group_Donate" as a Transform and hand that Transform straight to NGUITools.AddMissingComponent<UIEventTrigger>. In NGUI that helper works on a GameObject. Passing a Transform either fails to compile or goes through some other overload, and I still need to check which. Either way the UIEventTrigger probably does not end up on the group's GameObject. The onPress delegate registered on donateEvent then shows the tooltip on press and passes a null target on release to hide it, and that depends on the trigger sitting on that object.

The smallest fix is to pass the Transform's .gameObject, so the component is added to or reused on the right object and nothing else has to change. I could fetch the control as a GameObject through GetChildControl, but I am not sure that generic accepts GameObject, so .gameObject is the safer choice. A test should confirm that pressing the donate group shows the tooltip, that releasing hides it, and that running init twice does not add a second trigger.